The test fixture that builds a static computer tree item no longer compiles. It still uses the old enum member names for deployment status and domain role. It should use the current names so the client project builds and the test data still describes a successfully deployed backup domain controller.

The fixture builds a cuComputerTreeItem with eDeploymentStatus set to MachineDeploymentStatus.OK. Its nested machine info has DomainRole set to DomainRole.Backup. Elsewhere in the client, enum members are being renamed, for example ConfigurationServiceType.OfflineMode becoming Offline and SyncMethod.Offline becoming OfflineSync. So OK and Backup probably no longer exist, and this file fails to build. The fix is to point the fixture at the members that mean the same thing, MachineDeploymentStatus.Success and DomainRole.BackupDomainController. Choosing a different status or role would change the meaning of the test data.

The other fields stay as they are: the name, FQDN, GUID, CPU counts, session count, OS caption and manufacturer. I should check whether any other place in this file, or code that reads these items, compares against the old member names. Any test using this fixture should still see a successful deployment and a backup domain controller role.